Wedding planning timings are read from the local config file with the player's regional number format. On systems that use a comma as the decimal separator, values like "1.5" are misread or fail to parse, so wedding sequences break or run with wrong delays. Times should load the same way on every machine locale.

In `LocalConfigFile`, each row of the wedding planning config is split into columns and turned into a `BELROREN.WeddingPlanning`. The text fields (talk, the male and female anims, witness, groomsman, bridesmaid) are copied as they are. The six timing columns, `time1` through `time6`, go through `float.Parse` with no format provider, so parsing follows the current thread culture. On a German or French locale the decimal point is not the decimal separator. A value like "2.5" then either throws or is read as a much larger number, depending on the group separator rules.

The config is data we ship, written with dots, so parsing should be culture-independent. I'll pass `CultureInfo.InvariantCulture` to each of the six `float.Parse` calls. That is more targeted than changing the thread culture globally, which could affect other code. I'm keeping `float.Parse` rather than switching to `TryParse`, so malformed input still fails loudly as before. I need the `System.Globalization` import. A test should set the thread culture to one with a comma decimal separator, such as de-DE, and check that a row with "1.5" yields 1.5f.